Entering spectate mode throws a null reference when the scene has no AudioListener, because the spectate sound setting is always written to the audio mirror even though that mirror may not exist. Spectate should start cleanly without an AudioListener. Tearing down the camera should also stop spectate player-following, so it doesn't linger after cleanup.

When spectate begins, InitSpectateModeZoomSetting looks up the last loaded map. It stores the arena's spectate sound setting in _currentZoomSetting and then always assigns it to _audioServiceMirror.RatioZ. The comment at the call site admits that _audioServiceMirror is only created when an AudioListener exists, so in a scene without a listener this assignment throws. I'll guard the RatioZ write with a null check and keep the _currentZoomSetting assignment unconditional. That way the zoom value is still recorded even when no audio mirror is present. I'll also reword the call-site comment so it no longer describes an unconditional dereference. I could instead create the mirror lazily, but that would add audio plumbing where no listener exists. The null check matches the mirror's optional nature.

Separately, the cleanup path nulls out the services and handlers but never calls DisableSpectateModePlayerFollow. Spectate following could therefore probably outlive teardown. I'll call it just after the service references are cleared. A test should enter spectate with no AudioListener and expect no exception. A second test should check that cleanup leaves follow disabled.